The drive test helpers give up too soon. On slower or loaded machines, the remote session host has not finished mounting the startup drive, or a drive has not reached the expected status, before the wait ends, so tests fail spuriously. The waits should tolerate slower environments.

Right now the startup loop polls Status(StartupDrive) up to 100 times, calling AlarmDispatcher.Instance.DisconnectFromRemote() and sleeping 100 ms each round, which gives the host roughly ten seconds to reach DriveStatus.Mounted. WaitFor(driveId, status) allows only 50 polls, about five seconds. When the host thread or the drive is slow, these loops run out and the tests fail even though nothing is functionally wrong. I'll raise the bounds to 300 iterations for startup and 200 for WaitFor. The sleep interval stays at 100 ms, so responsiveness when the condition is met early doesn't change.

The other test helpers, the generic WaitFor<T>(Func<T>) and the private WaitFor(Func<bool>), both poll with a limit of 100. They should go to 300 as well, so they match the startup wait.

I'm keeping the simple counted loop rather than switching to a deadline or a stopwatch. That is the smallest change and keeps all the helpers alike.

Two things are worth checking afterwards. First, whatever comes after the startup loop, when the drive still isn't mounted, probably needs a look to make sure it still reports a clear failure. Second, a genuinely broken case now takes longer to fail, up to about thirty seconds at startup.